The variable import/export code no longer lines up with the shared type enumerations. Several enum members it relies on (for the data-sharing fallback, for struct-like UDT kinds) have been merged or renamed elsewhere in the domain layer, so this state class and its neighbours still use the old names and stop compiling. Import needs to use the current names while keeping its behaviour: unparseable sharing values fall back to "not shared", structure elements with an empty type are treated as structures, and references are resolved for structures and unions.

Right now the import state reads each row and falls back to `DataSharing.NotShared` when the DataSharing cell does not parse with `Enum.TryParse`. When a row has no DataSharing column, the variable keeps its own default. A `StructureElement` row with an empty Type becomes `UdtTypes.Struct`, and reference resolution only copies entries into `item.Ref` when `VarTypeName` is `UdtTypes.DUT` or `UdtTypes.Union`. These enum names have been consolidated. Struct, DUT, UDTSTRUCT and STRUCT all collapse into `UdtTypes.Structure`, and the "not shared" value of `DataSharing` is now `None`. So the old references no longer resolve.

I am mapping each old member onto its consolidated counterpart and not adding aliases or converting through strings. Aliases would keep several names for one concept alive, and that split is what the rename is meant to end. One detail matters here. The empty-type fallback and the reference check both use `Structure`, so a structure element that has no explicit type now falls into the same bucket the reference pass looks for. The inline comment above the DataSharing fallback still names the old value and probably wants rewording. A few `using` directives, such as the symbol-provider, qualified-symbol and binding value-class namespaces, are no longer needed here, and I drop them.

The same rename reaches further. The address update keys on `UDTSTRUCT`. The UDT model uses `STRUCT`, `ELEMENTARY` and `FeedbackItemType.UDT`. The array refresh uses `AddedVariableType.CreateArray`. Each of these needs updating, and the rest of the solution still needs a search for stale names. Tests should pin down three things: an unparseable DataSharing value yields `DataSharing.None`, an empty-typed `StructureElement` row yields `UdtTypes.Structure`, and references are attached for both structure and union items but not for other kinds.